The battle log popup has no test coverage for a key promise: opening it after a fought battle must only present what happened, never change it. Today nothing checks that showing the log leaves the battle's result, each warrior's remaining HP and the stored attack list exactly as they were. Nothing checks that the popup actually fills its list with rows either. A regression here could quietly corrupt the battle state or leave the log empty. I want a test that fights a full-auto battle to its end, opens the log, and pins down both behaviours.

The existing tests in this class drive a session from the "Battle/data" fixture. They send a ClientInitRequest, open the BattleHud and run frames until the server has seen the "battle/battleend/" request. Then they inspect GameMaster.World.CurrentBattleInfo. The log popup, QLBattleLogPopupBehaviour, probably rebuilds its rows by replaying the stored attacks. That makes it a likely place for accidental side effects on warrior HP or on the attack collection. I want a test that snapshots state after the battle, shows the popup, and compares.

In the test environment the popup prefab at "MixedGraphics/gui_popup_uuibattlelogpopup/UUIBattleLogPopup" is not a real asset, so I register it through Prefabs.Register with the behaviour type. That leaves its private _logsGroup field unwired. I could add a test-only setter to the behaviour, but I would rather not change production code for this. So I fetch the field by reflection as a static FieldInfo with NonPublic and Instance flags. I create a GameObject with a VerticalLayoutGroup, parent it under the popup's transform, and assign it to that field. This needs UnityEngine imported for GameObject and Component. The reflection lookup fails if the field is renamed, but it fails loudly, which I accept.

Before showing the popup I record every warrior's HPCurrent and the IDs from Attacks(). Then I call PopupManager.Instance.ShowPopup(PopupType.BattleLog) and run until IsPopupVisible reports the popup is visible. The assertions cover four things. The result is still BattleResultType.Win. The HP list is unchanged in order. The attack IDs are unchanged. The popup found via FindObjectOfType has a logs group whose transform has at least one child. The row-count check is deliberately loose (more than zero), because the exact row layout per attack and turn probably depends on the popup's grouping logic.